The floating-village code carries arithmetic that does nothing but still reads as if it matters. In the fade section, a pitch fade is computed and then multiplied by zero, so the pitch bend is always exactly 1. In the chase section, `gap` is just a second name for `ringGap`. Readers lose time working out whether these are live tuning knobs or leftovers. The wanted outcome is that this code says plainly what it does. Audio levels, pitch, chase speed and the circling log message must stay exactly as they are today.

In the fade block, the code first computes `pitchFade` as `t / end_` clamped to 0..1, falling back to 0 when `end_` is not positive. It then sets `bend = 1f + 0f * pitchFade * pitchFade`. The zero factor wipes out the whole term, so `bend` is always 1 whatever `t` or `end_` are. I need to confirm that `pitchFade` feeds nothing except `bend`. If so, the line only costs a divide and a clamp, and it suggests to readers that the pitch rises over the piece when it never does. The `end_ > 0f` guard also goes, since it only protected that divide and never changed the result.

I'll keep `bend` as a named variable set to 1f rather than putting a literal 1 at each use. It is probably read inside the `voices` loop that follows. Keeping the name leaves one clear place to change if pitch bending is ever wanted. I'm not building a working bend curve now, because that would change how the voices sound, and the point here is to keep behaviour the same.

In the chase block, `float gap = ringGap;` makes a plain copy. The copy is used twice: as the value passed to `InverseLerp` that drives `close`, and in the two-second `[FLOATING] circling` debug log. I'll use `ringGap` directly in both places. The log keeps the label "gap" and the `0.0` format, so its text stays the same. Nothing between the copy and its uses appears to write to `ringGap`, but I still need to check that before relying on it, because if it did, reading it directly would give a different number. A similar multiply-by-one, a `* 1f` on the jaws offset, appears in another file, and I'll drop it in the same pass.

There are no real edge cases, because every expression I remove is an identity or a plain copy. The one floating-point point is that `1f + 0f * x` is exactly 1 for any finite `x`, and the clamp keeps `pitchFade` finite. A test should pin down that `bend` stays 1 across the full range of `t`, including when `end_` is zero. It should also check that `close` and `chosen` match the earlier values for a set of ring gaps and player speeds, and that the circling log line is unchanged.